ComplementariaService<TEntity, TDto> currently derives straight from BaseService and does not reuse the complementaria logic shared by the richer generic variant. It should behave like the variant that has separate type parameters, with the same payroll dependencies wired in, so both stay consistent.

Today the two-parameter ComplementariaService<TEntity, TDto> inherits from BaseService<TEntity, TDto> and only passes repositoryFactory, typeAdapter, authorizacionManager and duplicateChecker to the base. It receives nominasService, calculoNominasService, conceptosCalculadosService and conceptosSalarialesService, but it only stores some of them in its own properties. I want it to be a thin specialization of the three-parameter ComplementariaService<TEntity, TDto, TDto>, using TDto for both DTO roles. That way the shared complementaria behaviour lives in one place.

Changing the base means the base constructor call must forward all the payroll services in the order the three-parameter class expects: nominasService, calculoNominasService, conceptosCalculadosService, conceptosSalarialesService, then duplicateChecker. I still need to check that the three-parameter class's generic constraints accept TDto in both slots. The local assignments such as CalculoNominasService may now hide or duplicate base members, so I'll review them for hiding warnings. A test should confirm that a complementaria service built with the two-parameter form resolves and computes the same results as before.